When the player gains enough experience to pass a level, the level-up notification fires more times than the number of levels gained. Listeners that react to reaching a level can therefore run twice. Each level passed should be reported exactly once.

In PlayerStats, the experience setter already calls onPlayerLevelUp once per level crossed, inside its loop. After the loop, when lvl differs from oldLvl, it sends the analytics levelUp event and then calls onPlayerLevelUp again. A single gain that changes the level therefore produces one extra notification, and listeners such as OnPlayerReachedLevel probably run a second time. The fix I want is to drop that trailing call. The per-level calls in the loop are the right ones, since they match one-to-one with the levels passed. The analytics event and the custom parameters after it stay as they are.

The existing experience test adds 60 points, which passes level 2 at 23 and level 3 at about 48. I'll subscribe a counter to onPlayerLevelUp before the gain and assert it reaches exactly 2. That covers the multi-level case, where the extra call would give a count of 3. The test keeps its checks on level, inventory capacity and the GetLevel events.